When a span crosses a year boundary, the minute-difference calculation for dates (Shamsi, Miladi and Ghamari) treats every whole year between the two dates as 365 days. Spans over a leap year come out one day short, and spans over a 354/355-day Hijri year come out about ten days too long. Minute counts across years should use the real length of each year.

When the two dates fall in different years, the minute-difference routines count the days elapsed since the start of each date's own year. They then add the year gap times 365 days. A comment in one place already admits this cannot handle a two-year difference correctly, and another notes that a Hijri span comes out about ten days per year too long. The cause is the flat 365. Rather than rewrite the formula around a true day count, I will keep the year-gap term at 365 and add a correction to the second date's day total. For each year from the first year up to, but not including, the second, I add GetYearDays(i) minus 365. That gives plus one for a leap year and a negative amount for short Hijri years. The same loop is needed in each cross-year variant, and the stale comments need rewording, including the sign note about GetDiffPerDay.

Tests should pin whole-year spans. Shamsi 1403 to 1404 is a leap year, and Miladi 2024 to 2025 should each give 527040 minutes. A Ghamari span from 1444/12/15 to 1445/01/15 should give 41760, which checks that the correction also holds over a single year boundary.